In the base definitions window, on the «ساختار کد» (good code structure) tab, a user can edit the code format by dragging a list property's character, such as the first character of «رنگ» (color), onto a slot next to the fixed characters. That placement does not survive reliably. After saving and reopening, the slot should still show that property's character, and the fixed slots should keep their values. The saved format should also be the one Packing uses to build good codes, with the property first. Otherwise product codes come out wrong.

The format editor shows property characters as labels inside grpProps, each tagged with the property id and a character index, like "id~0". The slots are the lblFormat labels inside grpResult. Dropping is handled in lblField_MouseUp, which probably checks whether the dragged label's location falls on a slot and then copies its tag. Fixed slots carry their character in Text. A property slot has to carry its reference in Tag. The save path, the load path and GoodCodeFormatManager all have to agree on that split, and I suspect somewhere along that chain the property reference gets lost or misread. I still need to trace btnSaveFormat and the reload code to find exactly where.

I'll fix it where the format is persisted and read back, and leave the drag UI alone. A slot holding a property should be saved as a property reference with its character index. A fixed slot should be saved as its constant character. GetFormatGoodCodeByProductID should return them in slot order, with NameEng set for properties and ConstChar for constants. Saving should raise only its confirmation question and no further error or warning dialog.

The test should cover the whole round trip. It creates a list property, opens the editor and simulates the drop by moving the character label over slot 0 and invoking lblField_MouseUp. It saves and checks that exactly one dialog appears. After reopening, it asserts that slot 0's Tag is the color property's id followed by "~0" and that the other three slots read "0". Finally it asserts that the manager returns "Color", "0", "0", "0" for product 1.